Strings that already contain a backslash followed by "u" and four characters, such as a Windows path like C:\users\u0041, do not survive encoding and then decoding. They come back altered. Any text written to the device's lists should round-trip exactly, whatever characters it contains.

Today EncodeString escapes only characters above 127, commas and semicolons as \uXXXX, and it passes a backslash through untouched. DecodeString then replaces every \u followed by four characters from the class a-zA-Z0-9. A literal "\u0041" in the input is therefore ambiguous: the decoder cannot tell it from a real escape and turns it into "A". The class also accepts non-hex letters. For example, "\users" matches \u plus "sers", and int.Parse with HexNumber would throw on it. The fix is to escape the backslash itself, so every backslash in encoded output begins a real escape. It is also to restrict the decoder's class to hex digits. I prefer this to inventing a separate escape such as a doubled backslash, because it reuses the one existing scheme.

The same helper exists in two places: this file and another class with a public EncodeString and DecodeString. Both need the identical change, and the doc comment should list '\' as well. Encoded text that older code already stored with raw backslashes probably still decodes the same as before, unless it happens to look like an escape. A test should round-trip C:\users\u0041, which covers a literal escape-like sequence and a backslash followed by non-hex letters.